The CAN IO settings control, like its neighbouring IO and GSM controls, has small readability problems. The CAN type list pairs hard-coded 0, 1 and 2 with the AllCanMode meanings they stand for. Comparisons are made through .Equals instead of plain operators. A view sort string is passed through a pointless string.Format. Loop variables have terse or over-scoped names. I want these tidied so the code states its intent directly and the list values can't drift from the enum. Behaviour must stay exactly the same: the same values, bindings, sort order and early returns.

Today the CAN type list is built from the literal bytes 0, 1 and 2, labelled AutoDetect, LVCAN200 and ALLCAN300. Meanwhile the CAN mode setter casts the selected byte straight to AllCanMode and stores it in AllCanVersion.Instance.Mode. The two are tied only by convention: if the enum values ever moved, the combo box would quietly select the wrong mode. Building each entry from (byte)AllCanMode.Auto, .LvCan200 and .AllCan300 makes the link explicit. I'm keeping the list typed as KeyValuePair<byte, string> because CanTypes exposes it that way and the setter works in bytes. I still need to check that the enum's underlying values really are 0, 1 and 2, or this stops being a pure readability change.

In the setter, value.Equals(Convert.ToByte(CanRowView["CanMode"])) compares a byte to a byte, so == means the same thing and reads better. The null check on CanRowView still comes first, so the short-circuit order doesn't change. The sort string "IOId ASC, ProfileID ASC" has no format arguments, so dropping string.Format changes nothing. The loop variable c becomes element. The rowView variable, declared once before the binding loop and reassigned each time, moves inside the loop as a var, since nothing outside the loop uses it.

The sibling IO control gets the same clean-up. Its enum .Equals checks become ==, and enable.Equals(true) becomes plain enable. Two delegates passed to ForEach become lambdas, and its sort string loses string.Format too. In the GSM area, SetSMSEventVisibilty is misspelt and gets renamed. Every caller of it has to follow the new name, and I need to search the project for references beyond the AllCanModeChanged handler.

There is no new behaviour to test. A quick check should confirm that CanTypes still yields keys 0, 1 and 2 with the same labels. It should also confirm that choosing a mode still updates AllCanVersion and writes CanMode only when the value differs. Finally, it should confirm that elements still bind to rows by Index under the IOId-then-ProfileID sort.